The file imports form still wires its Salir, Filtrar and Buscar toolbar buttons to the "21" variants of those handlers. Other search forms in the project use the standard Salir, Filtrar and Buscar actions. This form should behave the same way, so exiting, filtering and searching are consistent across screens.

Today ImportacionesArchivosForm sets the Tag of uxToolStripButtonSalir, uxToolStripButtonFiltrar and uxToolStripButtonBuscar to EventHandlers pointing at Salir21, Filtrar21 and Buscar21. Modificar and Eliminar already use the plain names. The newer search form ArchivosMovimientosDetalleForm, built on GalvaraFormBusqueda20, wires Buscar and Salir directly. That is the pattern I want here. Why the "21" suffix exists is unclear to me. I point all three at the unsuffixed handlers rather than keeping a mixed set of handlers.

Before I switch, I still need to check the base class this form inherits from. Salir, Filtrar and Buscar must exist there with a signature that fits EventHandler. I also need to know whether the "21" versions did anything extra, such as clearing filters or handling errors, that would now be lost. If nothing else calls Salir21, Filtrar21 or Buscar21, they might be removed later, but that needs a project-wide search. A test should click each of the three buttons and confirm the form closes, the filter applies and the search reloads the grid.